Batch requests for accounts currently save their results as orders, even though the batch job can return other kinds of content. Their results should be stored the same way as other results, with the contact and the challenge-response callback passed along. Separately, fetching standing order options fails when the bank sends no SEPA standing order parameter. In that case it should return default options.

Two methods call RequestBatchJobForAccounts and then chain StoreOrders(t.Result, credentials). That treats every batch result as orders and ignores the contact and the challengeResponseCallback, which the surrounding call already has in hand. The more general StoreResultContent takes the result, the contact, a third argument I pass as null, the credentials and the callback. I'll switch both continuations to it so batch results are handled like every other result, and any further challenge during storing can reach the user. I still need to check what StoreResultContent does with that null argument, and that it handles whatever content the batch returns.

In the standing-order options code, Parameter(segment).Param can be null. The later lines already guard each lead-time read with parameter != null, but the code that follows probably dereferences parameter without a check. Returning a fresh StandingOrderOptions right away is simpler than adding more null checks. It leaves those guards redundant but harmless. Tests should cover a segment with no parameter giving default options, and a batch-for-accounts result going through the shared storage path.